The completion source field for the software-version query is named `getversion_CompletionSource`, with a lowercase "v". Its sibling field `getVersion_CancellationTokenSource` uses a capital "V". The mismatch makes the code harder to read and search, since a search for one spelling misses the other. The field should follow the same capitalisation as its sibling. Nothing about how it behaves should change.

The class holds two fields for the version query. One is the protected `TaskCompletionSource<string>` named `getversion_CompletionSource`. The other is the private `getVersion_CancellationTokenSource`. The query method creates a fresh completion source on each call, sends `GET_SW_VERS_CMD`, and awaits the task. The message handler then completes it: with the received message if the parsed version is at least `DEVICE_VERSION_MIN`, and with an empty string otherwise or when parsing fails. The only problem is the lowercase "v". I rename the field to `getVersion_CompletionSource` so both fields share one prefix.

A pure rename is enough here. The field's type, its null initialiser and every `TrySetResult` call stay as they are. Every use in this file has to change together: the assignment before sending, the awaited task, and the three `TrySetResult` calls in the handler. The field is protected, so a derived class could refer to it by its old name. I still need to check for subclasses, and a compile of the whole solution will catch any I miss. No new test is needed for behaviour. The existing version-query tests, if there are any, should still pass after the rename.